The proxy class that wraps the update client has grown clumsy. Scan, apply and download each run a lambda that fetches a result into a local, copies it to a property and then returns it. The error paths also build throwaway locals before assigning them. None of this does anything, and it makes the already subtle blocking and exception-unwrapping logic harder to read and review. I want these spots reduced to the most direct form, with behaviour unchanged: the same properties get set, the same tasks get awaited, and the same error details and log messages come out.

Three operation methods have the same shape: scanning for applicable updates, applying updates and downloading updates. Each one awaits a Task.Run whose lambda calls the client's async method, blocks on .Result, stores the value in a local, assigns that local to a property (ApplicableUpdatesExtendendScanData, UpdatesApplyResults, UpdatesDownloadResult), and returns the local. After the await, the code reads the property, never the task's result, so the returned value is thrown away. The local does nothing but lengthen each block to six lines.

The fix for those three is a single expression lambda that assigns the property straight from the blocking call. In C# an assignment expression yields the assigned value, so the lambda is still a Func of the result type. Task.Run therefore still produces a Task of that type, and the awaited task keeps the same type and the same value. The property is written on the pool thread before the task completes, exactly as before. That matters because the code after each await reads the property. The scan path has a comment saying a null result falls into the generic catch, and the apply and download paths cast the property right away. I'm keeping .Result rather than awaiting the inner task directly, because the surrounding comments and the AggregateException handler that unwraps InnerException depend on the faults arriving wrapped. Changing that would be a behavioural change, not a cleanup.

Two edge cases need a check. First, if .Result throws, the assignment never runs and the property keeps whatever value it had before. That was also true with the local, since the throw happened before the copy. Second, the lambdas capture tokenSource.Token, progress, proxyInfo, catalogLocation, extendedParameters and the mapped package lists in the same way, so the arguments and their evaluation order do not change.

CheckServiceStateAsync has a generic catch that builds an ErrorInfo in a local and then assigns it to currentProgressInfo.ErrorDetails. I can put the object initializer straight on ErrorDetails. Code still comes from ex.GetType().ToString(), IsRecoverable is still false and Message is still ex.Message. The log line after it uses ex directly and does not touch the local. The progress-event helper has a similar spot in its else branch: it stores ex.GetType().ToString() in exType only to assign it to ErrorInfo.Code on the next line. That can go inline. Message and IsRecoverable are set from the same parameters as before.

Nothing outside these spots should need to change. The public properties keep their names and types and are still set at the same point in each flow, and no signatures change. I should still confirm that no other code relies on the removed local names. All of them are confined to their blocks, so a clean build is enough to show this.

For tests, I'd pin down the observable contract. After a successful scan, apply or download against a stubbed client, the matching property holds the exact instance the client returned, and the mapped model is derived from it. When the stub's task faults, the AggregateException path still reports the inner exception's type and message. When the stub returns null on scan, the generic catch handles it. For the service-state check, a thrown exception should leave ErrorDetails with Code equal to the exception's type string, IsRecoverable false and Message equal to the exception message. A progress event raised on the non-recoverable branch should carry the same Code, Message and IsRecoverable values it carried before.